Several identifiers in the game code are misspelled: the player-data method for recording a silver result is spelled "Silber", a local girl-model variable is spelled "gilr", and the last-game prime list field is spelled "Gaem". Fix the spellings across the code and tests so names read correctly and are easy to find by search.

In RewardNumberController, the setup code instantiates the girl model into a local named gilrModelInstance and then reads its GirlModelController. When the lottery number is non-negative, it calls gameCommon.playerData.RegistSilber before saving. Both names are typos. The local variable is only used inside that method, so renaming it changes nothing else. The silver method is part of PlayerData's public surface, so the rename has to happen in PlayerData itself and at every call site at once, or the build breaks. RecommendRewardController has the same gilr local, and while I'm in PlayerData I'll also correct the private _lastGaemPrimeNumbers field.

I considered keeping an obsolete RegistSilber forwarder. I'm not doing it because every caller is inside the project and a forwarder would keep the typo alive. The call sites include SceneTests and PlayerDataTests. This is a pure rename, so behaviour stays identical, and no new test is needed. The existing tests that register silver primes and check DrawLots and GetLastGamePrimeNumbers just have to compile against the new name and pass unchanged. A project-wide search for "Silber", "gilr" and "Gaem" afterwards will check that nothing was missed.